The WinForms options dialog builds its page list from the built-in pages only: Device Support, Resources, About and the rest. Older add-ins loaded through the legacy add-in path (data sources, data viewers and alert viewers) publish their own options pages, but those pages never show up. The user has no way to change those add-ins' settings from Options, and those add-ins are never told when the user presses OK. The dialog should list each legacy add-in's own pages alongside the built-in ones and notify those add-ins on OK. Where WPF is not available, as under mono, it should still open with the pages that can be shown.

At present the form's constructor fills `pages` with fixed tuples of a Guid, a title and a Control, one for each built-in page. It then adds each page to `pageList`, and `ShowPage` swaps the hosted control. On OK it walks `pages` and passes each control to `StandAlongOptionsHost.StorePage`. The `listOfAddIns` argument is used only for the Resources and About pages. Nothing asks the add-ins themselves for pages, so an add-in wrapped as a `Win32.LegacyAddIn` has no place in this dialog. That is the whole gap.

The legacy contracts expose pages through `OptionsPages` on `IMSDataSource`, `IMSDataViewer` and `IAlertViewer`. Each entry carries a `pageReference` Guid, a `Title` and a WPF `FrameworkElement`. I'll take the `LegacyAddIn` entries from `listOfAddIns` with `OfType` and keep that list in a field, because OK needs it too. For each one I collect the pages from whichever of the three interfaces its inner `AddIn` implements. An add-in may implement more than one, so the checks are separate and not else-if. Each `OptionsPages` may be null, so each gets a null check. Each WPF element goes into an `ElementHost`, which turns it into a plain `Control`, and the existing list, `ShowPage` and store loop then treat it like a built-in page. The legacy pages go in after About, and before the loop that fills `pageList`, so they appear in the list.

The main risk is mono, where WPF and WindowsFormsIntegration are missing. If the code that touches `FrameworkElement` and `ElementHost` sat inside the constructor, the JIT could fail on the whole constructor before any of it runs, and the dialog would not open at all. So that code goes in its own method marked `MethodImplOptions.NoInlining`. Then the type-load failure surfaces as an exception at the call. I wrap each call in try/catch, log the failure through `ErrorHandler.LogException` as non-fatal with the add-in's name, and go on. Per add-in, one bad add-in costs only its own pages. I also build the add-in's pages into a local list and add them to `pages` only at the end, so a throw partway through does not leave half an add-in's pages behind.

On OK, the store loop now also runs over the hosted legacy pages, and after it I call `OptionsOkPressed` on every legacy add-in. This happens even when its pages failed to load, since that wrapper call is plain and needs no WPF from this form. I still need to check that `LegacyAddIn` exposes `OptionsOkPressed` and `AddIn` the way I expect. I also need to check that `StorePage` copes with an `ElementHost` it doesn't recognise. Other add-in projects and test rigs use these legacy interfaces, so I'll check them as well.

A test should build the form with a legacy data source whose `OptionsPages` returns a page. It should assert that the page's title appears in `pageList` after the built-in pages and that it is hosted in an `ElementHost`. It should also press OK and check that the add-in was notified. A second case should use an add-in whose `OptionsPages` is null, and the form should still open with only its built-in pages.